The named argument `prefixesToOmit` on `CopyEntityObjectToDataTable` now has to be passed as `prefixes`. Report code that still uses the old name no longer compiles. The report builders need to call the helper with the new argument name so they build again, and the prefix-stripping behaviour must stay as it is.

This report builds `m_tblNodeOBSMM` by calling `CopyEntityObjectToDataTable("ObservationMM", ...)` on `tblContactResults`. It passes the "OBS_" and "OMM_" prefixes under the named argument `prefixesToOmit`. The helper's parameter is being called `prefixes` now, so every call site has to use that name. The header report has the same kind of call for "PRJ_", "OBJ_", "INS_" and "V_". It is updated in the same way and also gets an `EntityState` alias for `System.Data.Entity.EntityState`. I keep the named form and don't switch to a positional argument, because the name documents intent and guards against a parameter being reordered.

The prefix arrays stay exactly as they are. The comment says the relation still expects a column named OBS_Inspection_FK even though the prefixes are stripped, and I should not touch that. Other callers of `CopyEntityObjectToDataTable` probably need the same rename, so I'll search the project for them. A test should check that the ObservationMM table still comes out with "OBS_" and "OMM_" removed from its column names.